The key type enum uses inconsistent, unclear member names: KEY_UNICODE, TYPE_STRING, C, Ixp, UIxp. Unicode key checks should all refer to one clearly named member, so the main-key file, sub-key index and key-definition validation agree. A Unicode-keyed file should be creatable, writable and readable end to end.

In this file, two checks on the main index refer to keyType_EN.KEY_UNICODE. One lets a Unicode key skip the exact-length requirement (error 1101/3). The other is in the Unicode-only lookup, which throws 1701/3 when the index is not Unicode. Elsewhere the same idea is spelled differently. The sub-key index tests TYPE_STRING, and the key-definition validation switches on C, Ixp and UIxp. With several names for one concept, the checks can quietly drift apart. I am settling on the ISKEY_ prefix: ISKEY_UNICODE, ISKEY_SNUM and ISKEY_USNUM. Both conditions here only need the member renamed, and their logic stays the same.

The enum declaration and every other reference need the same rename. I still need to search for any remaining old names. A test should create a file whose main key is ISKEY_UNICODE and add several records. After reopening read-only, it should check the record count, an exact-key read, and that FirstRecord/NextRecord return records in key order.